The certificate report tables for network resources (certificate stores and certificates, each by computers, by services and by users) are sealed inside one large file. Anything extra they need has to be written into that file, even generated or per-table code. We want these classes to accept additions kept in other source files, with the shared file left as it is. The printer permission collector also reads the SQL page size straight from the base table type. A table that defines its own page size is therefore ignored. Collection should honour whatever page size applies to that table.

Right now the six certificate classes, TableCertificateStoresByComputers, TableCertificatesByComputers, TableCertificateStoresByServices, TableCertificatesByServices, TableCertificateStoresByUsers and TableCertificatesByUsers, are plain public classes deriving from Table. Each has a constructor taking a connection string and a private QueryBuilder field. To add members from elsewhere without editing this file, the smallest step is to mark each of them partial. That keeps the base type, the constructor signatures and the existing members as they are. It does not change their behaviour in any way until a companion part actually contributes something. The other way the code suggests, subclassing each table, would force every call site that constructs these tables to switch type. Partial avoids that.

The printer permission collector passes Table.nSQLPageSize into the multi-threaded data collector. Qualifying with the base type pins the value to Table's member even when the enclosing class, or a partial part of it, declares its own nSQLPageSize. Writing just nSQLPageSize lets normal name lookup pick the nearest declaration. If nothing closer exists it still resolves to the inherited Table member, so the default stays the same. I still need to check how nSQLPageSize is declared on Table. If it is static or a const, a hiding declaration in a derived part should use the new modifier to keep the compiler quiet.

The companion partial files, and any new members they add, belong to the other files in this change. I should make sure each partial part repeats a compatible accessibility and either repeats the Table base or omits it, so the parts do not conflict. A test should construct each certificate table with a connection string as before, to confirm it still works. It should also check that the printer permission collector passes the page size expected for that table. That includes checking that it still gets the base default when no override exists.